The code that reads assembly references, exported types, files and manifest resources through the metadata import interface binds its output variables to the wrong slots. Flags, hash lengths, offsets and implementation tokens land in variables named for something else. Only the names are used today, so the listings still come out right, but anyone who later reads these values will silently get wrong data. Each output should land in a variable that matches what the metadata API returns, and each buffer should be named for what it holds.

Today each enumeration loop allocates a 1024-char buffer, calls the matching Get*Props method on asmImportIntf and keeps only the returned name. It trims one char off copiedChars for the terminator and adds the string to mAssemblyRefs, mExportedTypes, mFiles or mResources. Every other out value is thrown away. That is why the misbinding has gone unnoticed: the names are right even though the locals around them are wrong.

For GetAssemblyRefProps, the metadata API returns, after the token, the public key or token pointer and its length, then the name buffer, size and written count, then the metadata struct, then the hash value pointer and its length, and finally the flags. The current calls pass `out hash` where the public key length comes back, `out flags` where the hash value length comes back, and `out reserved` where the real flags come back. The reference-name buffer is also called typeNamestring. I'll rename the locals to publicKeyOrTokenLength, hashValueLength and flags. That puts flags in the last position, drops the misleading "reserved", and renames the buffer to referenceNamestring. The same fix applies to the second call, which resolves a type's resolution scope into assemblyNameString. Its fallback to a module reference when the name length is zero doesn't change.

GetExportedTypeProps returns the implementation token, then the TypeDef token, then the flags. The code passes outFlags first and outTokenImplementation last, so each holds the other's value. GetManifestResourceProps returns the implementation token before the offset, and the code has those two swapped. GetFileProps is already in the right order, so for files I only rename the buffer to fileNamestring. For resources the buffer becomes resourceNamestring.

I'm fixing the call sites, not reordering the parameters on the interface declaration. The declaration is a COM vtable-bound signature, so its order has to match the native method, and changing it would break the marshalling. I still need to check that declaration against the native layout. If it were wrong too, both sides would need attention. The fact that names already come back correctly, with the name buffer in the right position, suggests the declaration is right and only the local variables are mislabelled. The out parameters share one type in each swapped pair, so the compiler can't catch this. Named arguments would help, but only if the declared parameter names are trustworthy, which also needs a look. Plain positional calls with correctly named locals keep the change small.

Edge cases stay as they are: the fixed 1024 buffer, and subtracting one from copiedChars, which would misbehave on a zero-length name. Neither is touched here. Since none of the corrected values is consumed in these loops, the visible output should be identical. I should search the rest of the project for other Get*Props calls with the same mistake.

A useful test loads an assembly with a known assembly reference, a forwarded or exported type, a linked file and an embedded resource. For the exported type, it checks that outTokenImplementation carries a File, AssemblyRef or ExportedType token and that outFlags holds plausible type attributes. For the resource, it checks that the implementation token is nil for an embedded resource and that the offset is a small value. For the assembly reference, it checks that publicKeyOrTokenLength is 8 when a token is present and that flags match the reference's attributes. The name lists themselves should stay exactly the same.